Turning on Elite demo mode with the console's /toggledemomode command currently always succeeds, even though demo mode is a trial feature the licensing library should approve. Switching it on should follow the library's answer and report a refusal. Switching it off should always work.

Right now ToggleDemoMode just flips Utilities.VRSEliteDemoMode and returns 0, so the console reports success whichever way it goes. The licensing library is never asked. I'll only consult it when the setting is off, which means we're about to switch it on. I'll call m_LicenseManager.RequestDemoMode and, if it returns anything other than 0, pass that code straight back without touching the setting. Switching off skips the request, so a user can always leave demo mode. I'm keeping the gate in the toggle command, not in the VRSEliteDemoMode setter. A check in the setter would also get in the way of switching off, and of tests that set the value directly.

The existing console test expects exit 0 and demo mode on, so it has to change. In the test environment the library should refuse. The test should then pin down exit code 1, a log containing "Unable to toggle", and the setting still false. The console's mapping from a nonzero status to exit 1 and that message probably already exists, but it still needs a look. After that, the test should set the value to true directly and check that "-toggledemomode" returns 0 and turns it off.